The week bonus window places each reward item by hand, using a fixed per-line count and a hard-coded step. Items therefore don't adapt when the panel size or item sizes change. The layout should come from the UI's own layout setup so designers can adjust it in the editor without code changes.

Right now `Render` keeps a running index and, inside the per-item callback passed to `m_itemViews.Render`, sets each view's `anchoredPosition`. The column is `index % m_itemsPerLine` times `m_itemStep.x`, and the row is `index / m_itemsPerLine` times a negative `m_itemStep.y`. With the defaults of 4 per line and a step of 220 by 260, the grid is tied to numbers in code. Any change to the prefab sizes or the panel means editing the serialized fields to match. I will drop both fields and the callback and just call `m_itemViews.Render(model.items.value)`. Positioning then falls to a layout component on `m_itemsParent`, probably a grid layout group, instead of a parallel hand-rolled layout.

The scene or prefab that holds `m_itemsParent` still needs that layout component with matching spacing and a constraint on the column count. Without it, every item stacks at the same spot. I also need to check that the single-argument `Render` overload exists on the collection type. A quick check in the editor should confirm a mix of currency and knife items wraps correctly once they pass the column count.